The label editor misbehaves, most visibly under Mono. Changing the format of text can freeze the editor. A label that is loaded before the control is shown can lose its formatting, because the toolbar's starting font is applied back to it. The control's usable size reports the whole text box rather than the area text can actually occupy. Opening the editor, inserting images and picking fonts keep consuming graphics resources that are never released. I want editing to stay responsive, loaded labels kept as saved, the usable size reported accurately, and steady resource use over long sessions.

The control keeps a hidden rich text box, _tempRichText, as a work area. It is never given the label's width, so with word wrap on, every line is wrapped against a narrow default width. Under Mono, a format change that makes the box wrap a word wider than its line hangs the text box. The work box never needs to wrap, since it only holds text for processing. Turning WordWrap off in the constructor, right after InitializeComponent, removes the hang without touching the visible editor. This box is probably not owned by the components container, so Dispose has to release it explicitly. I'll add braces so both calls sit under the disposing check.

The load handler fills cboFontName and sets cboFontName.Text and cboFontSize.Text from rtbLabelText.Font. Setting Text can raise SelectedIndexChanged. If SetData has already put the label's RTF into the box, that handler probably applies the base font over the loaded formatting. rtbLabelText_SelectionChanged already detaches these handlers while it updates the toolbar. I'll use the same detach and reattach around the two assignments instead of adding a guard flag, which would be a second mechanism for the same job.

UsefulSize currently returns rtbLabelText.Size, but the image-insert path already passes rtbLabelText.GetRect().Size to the zoom form as the label's usable size. The two should agree, so the property should return GetRect().Size. Any caller that relied on the outer size still needs a look, since the value will probably shrink.

The rest is leaked GDI and dialog objects:
- The outline panel's Region is replaced on every layout without freeing the old one, and the GraphicsPath is never disposed. I'll dispose the previous region before assigning the new one, then dispose the path.
- In ImageAdd, the OpenFileDialog, the selected Bitmap and the ImageZoomFactorForm are all abandoned, including on the cancel returns. Moving their declarations above the try and disposing them in the finally covers every exit, including the catch.
- The zoom form's Image getter probably builds a fresh bitmap each time, since that form now disposes what it gets from it. So the image passed to InsertImage should be disposed after insertion. That depends on InsertImage copying the data rather than keeping a reference, which I need to confirm.
- menuFont_Click gets a using block for the FontDialog. The early return still disposes it.

The same sweep reaches other files. The IsError check disposes the captured image. The print drawing disposes each label image after drawing it. The zoom form disposes the images it builds while validating and painting. The sheet view disposes its previous capture bitmap before making a new one, and again on dispose; it also refreshes when a selection is cleared so the old frame disappears. The custom button disposes its StringFormat and disposes the SolidBrushes it creates on every paint.

Tests should cover these points:
- On Mono, changing font or size on text containing a long unbroken word no longer hangs.
- A label with mixed fonts, loaded through SetData before the control is shown, keeps its formatting.
- UsefulSize equals GetRect().Size.
- Inserting an image, cancelling either dialog, and opening the font dialog many times leaves GDI handle counts flat.
- After inserting an image and disposing the source, the inserted image still renders.